When auto update is enabled, a call to RefreshCallItems is blocked for the whole auto-update pass, including the time the pass spends waiting for its queued work to be picked up and finish. That makes refreshing the call items stall much longer than needed. RefreshCallItems should only have to wait while the updaters are actually running, not while the pass is merely waiting on them.

Right now the timer handler stops _timerAutoUpdate and then holds _autoUpdateLock across the entire pass. That covers fetching items from GetAllItemWithAutoUpdate, building waitingTasks, queuing the macro with ExcelAsyncUtil.QueueAsMacro, and the wait that follows. The comment says this is deliberate so RefreshCallItems waits until queued updates finish. The cost is that RefreshCallItems is also blocked while the macro sits in Excel's queue. That includes any time the work is cancelled or never starts. I also suspect that holding a lock on the timer thread while waiting on work that must run on Excel's macro context could deadlock if RefreshCallItems ever runs on that context.

I plan to remove the outer lock and take _autoUpdateLock inside the queued delegate, around the loop that calls RunSynchronously on each task. The existing block braces can stay as a plain scope. The early return on _autoUpdateEnabled being false still releases the lock, because it happens inside the lock block. The trade-off is that the pass no longer guards its item snapshot against a concurrent refresh, so I need to check that GetAllItemWithAutoUpdate and RefreshCallItems tolerate that. A test should confirm that RefreshCallItems proceeds while a pass is waiting on queued work, and blocks while the updaters run.